The Click handlers for the 添加 and 修改 buttons have generic names, button2_Click_1 and button3_Click, that say nothing about which button they serve. Anyone maintaining the form has to trace the wiring to find the right method. The handler names should match the buttons.

In the designer code, button增加 (text "添加") is wired to button2_Click_1, and button修改 (text "修改") is wired to button3_Click. These names probably come from earlier default control names. The _1 suffix suggests a collision when the handler was generated. In the form's code file, button3_Click calls GG文本增加修改, and button2_Click_1 starts by checking whether textBox2.Text is empty. Nothing about this behaviour is wrong. The problem is readability: the names hide which control each handler belongs to.

I am renaming both methods to follow the control-name-plus-event convention, button增加_Click and button修改_Click. The method definitions and the EventHandler subscriptions in InitializeComponent have to change together, or the build breaks. Method bodies stay untouched. I still need to search the project for any other references to the old names, such as other subscriptions or direct calls. A quick manual check should confirm that each button still fires its original logic.